The CustomerScoreInfoList collection no longer builds against the current libraries. Its enumerations are now under TIMSS, not CALNENIX, and its references to the shared App object through Global are not resolved as intended. The class needs to compile again and still map its list and item types and its server-time default through App.

Today the file imports CALNENIX.Enumerations. It reaches the application object as Global.App in three places: mapping _List and _Item to their API types in InitializeClass, and setting a DefaultValue from ServerDateTime in the schema. In VB, bare Global is the keyword for the root namespace. So Global.App asks for a root-level App, not the App member of something named Global. I escape the name as [Global], which turns it back into an ordinary identifier. Renaming the holder is not an option, because many other generated list classes use the same pattern. Where Global truly means the root, as in Global.System.Type, the keyword form stays.

The enumerations import moves to TIMSS.Enumerations. AccessModifiers.Private must still resolve through it, so I need to confirm that TIMSS exposes the same member names. The sibling list classes probably need the same two fixes, and some of them also need Shadows or Overloads on Add and Fill. A test should show that the project compiles and that InitializeClass sets _ListType and _ItemType from App.GetAPITypeForInterface. It should also check that the schema's default equals App.ServerDateTime at the moment the schema is built.